Opening a team member profile for an ID that isn't stored crashes the app. The same happens if the profile's options menu is tapped with no member loaded. The profile should stay empty instead. The error should be logged, and the menu should keep working.

Today TeamMemberFragment.OnViewCreated is async void. After awaiting teamMemberRepository.GetAsync, it throws when the result is null. No caller can catch that, so the app ends. OnOptionsItemSelected reports the "wiki" event before its item check, and it reads _teamMember.Id unguarded. With no member loaded, any menu tap throws too. The menu_wiki branch itself already checks _teamMember for null. I want to keep the method async void, as OnViewCreated must, but not throw. Instead I'll wrap the message in an exception, pass it to ErrorLog.Log, and return, leaving the profile empty. The metrics call takes _teamMember?.Id so the event goes without a value. While there, I'll guard the Picasso load on Context. The fragment can be left while the member is read, and Context may then be null.

The test should push TeamMemberFragment.NewInstance(999), an ID not stored. It should then check that the screen dump and a "menu Wikipedia" tap report no "error:".